The building list UI code opens, closes and looks up frames through GUIFrameMgr using bare integers: 10 for the building list, 17 and 5 elsewhere. A reader cannot tell which screen each number means without checking the frame registry, and a wrong number fails silently at runtime. Every frame reference in this file should name its frame, with no change in behavior. The insufficient-gold and insufficient-mojo paths, the building-chosen path and the close handler must show and hide exactly the same frames as they do today.

The building list handlers call App.CurGame.GUIFrameMgr.DeActive(10) in three places: after the insufficient-gold branch (reward type 98000001), after the insufficient-mojo branch (98000002), and once bcs.mCreateBuildingInfo is stored and the frame closes ahead of placement. HandleBuildingListCloseMsg deactivates 10 and 17, activates 5, and calls GetFrame(5), casting the result to MainUIFrame before calling NormalState. None of these numbers says which screen it is. The same change is going in across other call sites that touch GUIFrameMgr, so this file should use the same named identifiers.

I will use the GUIFrameID constants that the other call sites use: BUILDING_LIST_FRAME for 10, CITY_MAIN_UI_FRAME for 17, and MAIN_UI_FRAME for 5. Elsewhere, MAIN_UI_FRAME replaces 5 in DeActive and IsActive calls. Before relying on the other two, I need to confirm that the constants really hold 10 and 17. I also need to check that their type fits the existing Active, DeActive and GetFrame overloads, so nothing changes at runtime. I could leave the numbers and add comments, but comments drift, and they would break from the convention the rest of the code base is moving to. I keep the calls in the same order. In the close handler, the building list and city UI must be hidden before the main UI is shown, and the MainUIFrame cast and NormalState call stay as they are.

A test should open the building list and check each of the three paths out: insufficient gold, insufficient mojo, and choosing a building. Each should leave the building list inactive. The close message should leave the building list and city main UI inactive and the main UI active in its normal state. Any other hard-coded frame numbers left in this file still need a check.